Readers opened with ExecuteReader on a command that belongs to a read-write connection do not run inside that connection's open transaction, unlike ExecuteStmt and FetchData. They should join the current transaction, so reads see uncommitted work and providers that require the transaction do not reject the command.

Both ExecuteReader overloads, when rwConnection is set, only call rwConnection.CloseReader() before dbmsHandler.PrepareExecuteCommand. They never set dbCommand.Transaction. Going by the comment in ServerUserId, commands take their transaction only at ExecuteStmt or FetchData. So a reader run after a transaction begins probably uses a stale transaction or none at all. I want to assign dbCommand.Transaction = rwConnection.CurrentTransaction in both overloads right after CloseReader, at every run. Binding once when the command is created would go stale as transactions begin and end over the command's lifetime. The autocommit case, where rwConnection is null, has no connection to take a transaction from, so it stays as it is.

The comment in ServerUserId must also list ExecuteReader. A test should begin a transaction, write a row, read it back through ExecuteReader on the same connection and see it, and then check that a reader on the same command after commit or rollback still works.